The sort methods on our list entities, such as the fixed-asset class list sorted by code, description or abbreviation, each go through a throwaway local variable. Only after that do they rebuild ListaTabla as a new BindingList. The same two-line pattern is copied across many entity classes and every sort direction, which makes these small methods noisier than they need to be. I want them tidied into a single, direct assignment per branch, with identical sorting behaviour and the same property being replaced.

Today every sort method copies ListaTabla to a List. It then branches on ModoSorteo against GlobalesVariables._SorteoAscendente. In each branch, apart from the ascending branch of the TclaseActivoFijo code sort, it stores an OrderBy or OrderByDescending query in a local named us, resultado or ListaOrdenada, and then assigns a new BindingList built from that query's ToList(). The local exists only to be materialised on the next line. It adds nothing, and it repeats in the code, description and abbreviation methods of TclaseActivoFijo as well as in the transaction, retention and perception entities.

I plan to inline the query into the BindingList constructor: sort, then ToList, then wrap, all in one statement per branch. The query is still enumerated exactly once, from the same snapshot list, so ordering, stability and the resulting collection do not change. Nothing else needs to change. One existing comment in the perception entity explains that OrderBy is stable, and it stays accurate. I could pull a shared generic sort helper into a base class, since the pattern is clearly duplicated. But that would touch class hierarchies and how callers react to ListaTabla being replaced, which needs a look first, so I am keeping this to a mechanical inlining.

No edge cases change: an empty list still produces an empty BindingList, and equal keys keep their relative order. A test should pin this down. It should sort a small list with duplicate keys in both modes and check that ListaTabla holds the expected order afterwards. It should also check that ListaTabla is a new BindingList instance, exactly as before.